The Cost label in the SDUpDownDialog can end up showing a stale number, such as the initial 0, when the Update state machine leaves its counting state through the else branch. Before the dialog moves on, the label should always show the current displayNum.

The Cost label is created with "" + displayNum while displayNum is still 0, and Update is what changes the text afterwards. In the counting state, the else branch sets gamestate to 65536+8192 and jumps straight there with goto case, without touching mLabel. The other branch probably does the stepping and refreshes the label. If the count is already settled on entry, or the last step lands without a refresh, the label stays at 0 or one step behind. I want to set mLabel.text from displayNum in that else branch, just before the transition. That covers the case where the branch is hit on the very first pass. Doing it here is simpler than adding a refresh in the later state, and writing the label again is harmless.

The comment at label creation says real values appear "after the first step", which will no longer hold. I'll reword it to say the label is filled in once Update sets it. A test should check that when the dialog reaches 65536+8192, mLabel.text equals displayNum, including when no stepping happened at all.